The skill test in the battle test suite checks only that a skill is cast and shown. It never checks that the skill actually lands on the other player. The other player's second skill is also fired in a fixed direction rather than at this player, so it may simply miss. I want the skill test to bring the two players close together, confirm that this player's first skill takes exactly its configured damage off the other player's hit points, and aim the other player's skill at this player. This way a regression in skill hitting gets caught.

Today the attack test already handles positioning. After joining, the other client is told to move toward the local player five times, with time offsets of i * 0.2, along the normalized direction scaled by 100. The test then waits until the distance between the two players is under 2 before it drags the attack stick. The skill test has no such step. It drags skillJoystick1 from wherever the players spawned, waits for `skill.activated`, and stops there. It has no assertion that the cast did anything to `them`. At the end the other player's Skill2 input uses a hard-coded aim of (100, 0), which has nothing to do with where the local player is.

To check that a skill hits, I need the same approach step in the skill test. Copying the four lines into a second place would be duplication, so I'll move them into a small helper on the test class that takes the other player and its client. The helper will return the aim vector, because the skill test needs that direction later. The direction from the other player to the local one is exactly what the other player's Skill2 should be aimed along, so it can replace the (100, 0) stick values, cast to sbyte in the same way the move inputs are. The attack test then calls the helper and keeps using `aim` as it already does. I'd rather have this than a general "move to" utility, because both tests need exactly this behaviour and nothing more.

For the hit check I'll wait until `them.hitpoint == them.maxHitpoint - skill.config.damage`, and wait rather than assert once, because the hit point value arrives asynchronously from the server. This uses strict equality, so it assumes the other player starts at full health and that nothing else damages them in the meantime. That holds here, since the other client only moves before this point. If a role's skill1 deals no damage, the condition only passes if the hit points never change, which is fine. If the skill doesn't connect, the wait times out with the message "the skill to hit them".

The approach has to happen before the stick is dragged. DragTowards aims at `them`'s position, so the aim is computed from where the other player ends up, within 2 of the local player. The stamina and cooldown checks after the cast stay as they are, and I'll put the hit wait before them.

After this, the test pins down three things. Casting the first skill near the other player costs them exactly the configured damage. Cost and cooldown are still reported as before. The other player's aimed Skill2, now pointed at this player, is still seen as activated on their character.